Gem and gold rewards in the adventure book daily tasks are converted from a non-integer amount to int before being shown as resource items, so fractional values get silently truncated. Reward amounts should be whole numbers throughout, so the displayed amount always matches what is granted.

Right now, for both the REWARD_TYPE_GEM and REWARD_TYPE_GOLD branches, reward.Amount is cast to int before a GameResourceItem is built from it. A comment even notes that the value is truncated for display. The cause is that AdventureBookReward stores Amount as a non-integer type, even though gems and gold are counted in whole units. Keeping the casts and adding rounding would only hide the mismatch. I'd rather make Amount an int on the reward itself, so both branches can pass it straight through and the truncation comment goes away.

Other code that depends on Amount's type probably has to change too. That includes the reward's declaration, whatever parses or deserializes it, and any arithmetic elsewhere that assumes a fractional value, and each of these still needs a look. A test should check that a gem reward and a gold reward each produce a GameResourceItem whose amount equals the configured reward amount exactly.